The withholding-tax (tevkifat) code in the e-invoice providers wraps values in Convert.ToDecimal even though they are already decimals. This applies to the summed TevKifatTutari total and to each withholding's TaxAmount and Percent. The redundant conversions add noise and hide the real types. The goal is to clean this up with the same totals, amounts, percents and zero-amount behaviour.

Today the withholding TaxTotalType takes the Sum of Extantion.ChangeType<decimal>(x.TevKifatTutari), which already yields a decimal, and then runs it through Convert.ToDecimal again. In the subtotal builder, each w.TaxAmount and w.Percent is converted the same way, including inside the check that zeroes Percent when the amount is 0m. The sum is clearly decimal. For w, the fact that the assignment still compiles without the conversion suggests TaxAmount and Percent are decimal too. I'll still confirm their declared types, because an implicit widening from int or long would also compile. I drop the Convert.ToDecimal wrappers and leave the ternary logic alone, so Percent is still forced to 0m when the amount is zero.

The same pattern exists in the other provider that uses BienService types, so I make the identical cleanup there to keep them consistent. A test should check that the withholding TaxAmount total equals the sum of the lines. It should also check that a subtotal with a zero amount reports Percent 0 and that a non-zero one keeps its percent.